The lot allocations screen (AllocationForm, opened through fcARire) has no working definition for its two panels. It cannot list the day's issue results on its first tab or their allocations on the second, and the edits its code looks up by name, such as IPORDER, are never created. We need both tabs to load their rows and edits like the other order-entry screens do, so that allocations can be reviewed. A test should cover this.

The screen-definition builder has branches for other forms, such as projects, picking and inspection, but none for FrmName "ARire". So neither panel of AllocationForm gets a query or any edits. The form's code reads issue-result fields (HID, AKUBU, JITU0, FDATE) in MentHikiZaikFromARire. It reads the allocations as HikiTable, filters both panels through alias h in MakeFilter, and looks up the IPORDER and KVOL edits by name. All of that probably runs against empty definitions today.

I plan to add one branch for gNum 0 and 1, next to the existing TableQuery branches. Panel 0 is XHACT keyed on AID and ordered by h.FDATE, h.AID. Panel 1 is XHIKI keyed on HID and ordered by h.PDATE, h.HID. Both use alias h, because the form's filters and the make button's lock expect that alias. I will not pick fields one by one. Every field of each table becomes an edit, taken from the table definition's field list, the same way the picking and inspection branches do it. That way any field the form reads by name is present. The condition is gNum <= 1, so any higher panel number still falls through to the later branches.

The test inserts one XHIKI row and one XHACT row, HID and AID 9901, both dated today. It opens the form, filters the first panel on h.AID=9901, and checks three things: exactly one record, an OriginalUnitPrice of 4, and an IPORDER edit that can be found. It then filters the second panel on h.HID=9901 and checks a KeyVolume of 4. The test only writes rows keyed 9901. It deletes any 9901 rows first, so it can be run again.